The Setup drop-down menu in the WinForms app is bulkier than it needs to be. Its rows are tall, the font is large, and some labels are long ("Configuration", "Scan Devices", "DUT Serial No."). Next to the Help menu it reads poorly. The menu should be more compact, with shorter, plainer labels: "Settings", "Rescan" and "DUT S/N". Its entries and behaviour should stay the same, and it should look consistent with the Help menu.

FormSetup is a FormListInputer. It builds a single-column table, tlpWork, with four rows. Each row is an item created by NewItem from a key and a caption. The form sizes itself to a width of 160 and a height of ItemHeight times the row count plus 4. ItemHeight is 44 and the form font is Arial 12. At that size and row height the captions feel oversized, and a long one like "DUT Serial No." is cramped at a width of 160.

I am reducing ItemHeight to 36 and the font to Arial 10, and making the same change in FormHelp so the two menus match. I am shortening the captions to "Settings", "Rescan" and "DUT S/N". The keys "Config", "Device" and "DUT" stay as they are, so whatever dispatches on the key keeps working. That choice matters because the key is the stable identifier and the caption is only display text. "Multi-Sweep" keeps its caption. I considered moving the sizing into the shared FormListInputer base instead of keeping a per-form constant. I decided against it because the height calculation already lives in each form, and a two-value tweak is enough here.

The form height is derived from ItemHeight, so it shrinks on its own with no other sizing change. Still to check: whether any code positions this menu relative to its 44-pixel height, and whether other FormListInputer menus should follow. A test or visual check should confirm four rows, a client height of 4 × 36 + 4, the new captions on the right rows, and that each choice still opens the same panel, with Settings opening FormConfig.